Cannon balls fired from a ship fall straight through the sea and keep dropping forever, because the water surface is only a trigger. A ball that comes down on the sea should stop there and lie at rest near the point it was aimed at. Floating and swimming bodies must still be handled by their own scripts and not collide with the sea surface.

Today the water in GamePlay is a trigger box, so nothing physically stops at its surface. The cannon test copes with this by stepping until the ball's y drops below 0 while moving down. It then interpolates between the last two positions to estimate a crossing point and checks that it lies within 1 of the target. That only holds because the ball falls on through the sea. If I make the water solid, bodies on the Body layer would collide with it. They are floated or swum by script, so Host has to ignore Water against the Body layer, much as a collision matrix would. The CannonBall prefab keeps its trigger sphere so Missile still meets hulls, and it also gets a solid sphere so it can rest on the sea.

The test should step for a fixed 5 seconds, not until the ball crosses y = 0, because it may now never go below 0. It should still check that the peak is 10 above the launch point. After that it should check that velocity is zero. The ball should sit within 2.5 of the target point raised by 0.5, which allows for the ball's radius resting on the surface and some roll or bounce. I should probably also re-check level tests whose timing or losing conditions rely on bodies and water, such as the timer run and the ally-ship loss case.